Signing in can run at the same moment as the hub client's automatic renewal after a refused token, or as a data load. When they overlap they overwrite each other's session header, device status and stored lists, leaving the client in an inconsistent state. Sign-in and these other session steps should run one at a time.

Right now LogIn calls _MCCLient.LogIn(), sets AuthStatus, then calls LoadLocales() and folds that result into AuthStatus, with nothing stopping another caller in between. The hub client's renewal path and the other controller's Load touch the same session header, device status and stored lists. So their awaits can interleave with login and one flow's writes can land on top of the other's. The existing _requestLock probably guards single HTTP requests, not a whole multi-step sequence, so it cannot keep login and locale loading together.

I'll give MCSingletonClient a second SemaphoreSlim(1,1), internal so the controllers can reach it. I'll take it around the whole login-then-load sequence and release it in finally so a throw cannot leave it held. Load gets the same wrapping. The renewal path must also take it, and it must not re-enter while already holding it, because the semaphore is not reentrant. That still needs a look. A test should start login and renewal together and check they never overlap, and that the lock is released after a failure.